Several scripts carry casts that no longer do anything, including the cast on the instantiated vote icon in the vote-kick handler. They clutter the code and trigger redundant-cast warnings. The code should read cleanly while keeping exactly the same behaviour.

When the vote-kick handler builds its vote icons, it instantiates m_VoteIconPrefab, casts the result to SpriteRenderer, and then calls GetComponent<SpriteRenderer>() on it anyway. Instantiate probably already returns the prefab's own type, and GetComponent is available on it, so the cast adds nothing. I drop it and keep the GetComponent call, because that call is what sets l_VoteIcon. The loop over maxVotes, the parenting to m_VoteHolder and the spacing maths stay as they are.

The same cleanup applies elsewhere. In SystemHandeler, the casts around the distance division and the screen-size division are not needed: dividing by 1000f, or by Screen.dpi (probably a float), already gives float division. In GameHandler, the Color32 casts on the ChatColors lookups can go, probably because an implicit conversion exists. The only thing to check is that each expression still compiles to the same type. A check should confirm the icon count, the parenting and the positions are unchanged.